When a photo is dropped onto a vehicle advertisement, its copies are written to a path built by gluing the photos folder and the file name together with a hard-coded backslash. Off Windows, or when the folder has a trailing separator, that gives a wrong path. The thumbnail and full-size copies should land in the export photos folder with correct separators on every system.

The thumbnail destination is built by formatting Program.ExportPhotosPath, a literal backslash and "A_{ID}_{name}". The result then has ".jpg" replaced by "_small.jpg". The full-size name is the same string with "_small" removed. On a system whose separator is not a backslash, the backslash ends up inside the file name, so the photo goes to the wrong folder. If ExportPhotosPath already ends with a separator, the path gets a doubled one. The backup code has the same pattern and is being switched to Path.Combine, so I am doing the same here. I join the folder and a formatted "A_{0}_{1}" file name with Path.Combine and keep the ".jpg" → "_small.jpg" replace on the joined result.

One edge case stays as it is. The replace runs on the whole path, so a ".jpg" or "_small" inside a folder name would be rewritten too. A test should drop a photo onto a known advertisement and check that both the A_{id}_{name}_small.jpg and A_{id}_{name}.jpg files appear directly in ExportPhotosPath. The duplicate check on the full-size file should still stop a second drop of the same file.